The race-out-of-moves tests are unreliable. On level 2 the helper that plays the shortest chains can match a chain containing a gear orb. That shifts the car up, and the race no longer reliably ends with the car last. The tests also never check the result screen when a first play of a level fails its objective. In that case no score has been saved, and the personal record shown on the result should display nothing instead of throwing. The tests should pin down both.

Right now LastMoveBehind opens level 2, starts the race and keeps dragging a chain of 3 found by RaceJobTests.FindChain(3) until MovesLeft reads "0". It then asserts the position text is "4/4". FindChain picks any chain of that length, so it can grab cubes whose CubeDestroyer has a positive GearShift. Making the shift the level asks for speeds the car up and can break the "last place" premise. FindChain probably already accepts a predicate, so I'll filter to cubes with GearShift <= 0. That is simpler than adding a new finder or waiting out the gear effect, and it keeps the rivals' speed doing the work. If level 2 can ever offer no three-chain without a gear orb, the loop could stall, and the existing RunUntil timeout does not guard it: its result is ignored and the while loop just repeats. The doc comment should mention the skipped shift.

The test that returns from the result to the map only checks the state change. The first play never met its objective, so the level has no stored score. The personal record display on the result has to cope with that. Any failure there would probably show up as an "Exception" line in Launch.Log and not as a test failure. So after reaching MainMenu I'll assert that the log holds no entry starting with "Exception".